AutoCompleteEdit in the Forms layer lacks several settings that the Android side of the editor expects. Users cannot set a message for when no suggestion matches. They cannot drive the wait indicator themselves or leave it automatic. They cannot show and colour a submit icon, and they cannot read or bind the caret position and text selection. The Android wrapper already reads the loading mode, the typed theme style, the suggested item and a submit icon type from the element, so these need to exist on AutoCompleteEdit. They should be bindable like its other properties, and their defaults should leave existing screens looking and behaving as they do today.

Today AutoCompleteEdit registers only a few bindable properties through its `registrar`. Text is one. SuggestedItem defaults to TwoWay and raises SuggestedItemChanged when it changes. WaitIndicatorColor defaults to Color.Default. The Android wrapper already needs more than that. It sets `ManageLoadingAutomatically` from `Element.LoadingProgressMode == LoadingProgressMode.Auto`. It builds the drop-down item font from `Element.DefaultThemeStyle.ActualDropDownItemFontSize`. It hands `Element.SuggestedItem` to the custom inner editor and clears SuggestedItem on user input and on a chosen suggestion. It handles an `IconType.Submit` icon change. The element has to offer these members before that code can work.

I'll add the properties with the same `registrar.Create(...).AsProperty()` chain the file already uses. That keeps them consistent with their neighbours, and the expression form keeps each property tied to its CLR accessor. I won't use `BindingUtils.Instance.CreateBindableProperty`, which appears elsewhere in the editors. The new properties are NoSuggestionsText, IsLoadingInProgress, LoadingProgressMode, SubmitIcon, SubmitIconVisibility, SubmitIconColor, CursorPosition, SelectionStart and SelectionLength. CursorPosition and the two selection properties default to TwoWay binding, as SuggestedItem does, because the native editor moves the caret and the selection and a bound view model should see that. I'll also add a `new` DefaultThemeStyle that casts the base value to AutoCompleteEditStyle. That way the wrapper reaches the typed style without a cast at every call. I still need to check that AutoCompleteEditStyle exists and exposes ActualDropDownItemFontSize.

The defaults matter. LoadingProgressMode starts at Auto, so the indicator still shows from a text change until suggestions arrive, which matches the current automatic behaviour. IsLoadingInProgress only counts in Manual mode, and I'll say so in its doc comment. SubmitIconVisibility defaults to Never and SubmitIconColor to Color.Default, so no existing layout gains an icon it didn't ask for. NoSuggestionsText has no default, and I'll leave it to the platform to decide what an empty value shows.

SubmitIcon needs more than a plain property. An ImageSource can change inside itself, for example when its file or stream changes, without the property itself changing. So I'll hook it through `OnIconChanged(old, new, handler)`, the way ItemsEditBase does for DropDownIcon and DropUpIcon. The handler, OnSubmitIconPropertyChanged, forwards the inner property name through `RaiseIconPropertyChanged(IconType.Submit, ...)`. The wrapper's switch then calls UpdateSubmitIcon. This probably depends on OnIconChanged dropping the handler from the old source. I'll check that, because otherwise a swapped-out icon keeps raising events.

Other parts have to agree. The IconType enum needs a `Submit` member, and the wrapper's `case` should use that name. The wrapper's text-change mapping should use the `ProgrammaticChange` reason names. It should also clear SuggestedItem and pass it to the custom editor's binding context. Other platform renderers should probably read the same new properties, and that still needs a look.

Tests should pin down several things. The defaults should be LoadingProgressMode.Auto, IconVisibility.Never for SubmitIconVisibility and Color.Default for SubmitIconColor. CursorPosition, SelectionStart and SelectionLength should bind TwoWay by default. A change inside the current SubmitIcon should raise an icon-changed notification with IconType.Submit and the inner property name. After SubmitIcon is replaced, changes in the old source should raise nothing. On Android, the Manual and Auto modes should each set ManageLoadingAutomatically as expected.